The launcher hard-codes the same values in several places: the embedded test-channel key's resource name, the live update manifest address, the client id and the default install folder. When a copy drifts, for example a renamed resource, the launcher breaks. Each value should live in one shared place.

`TestChannelKey` opens its embedded resource with the literal "Brararia.TestChannelPublicKey". If that literal stops matching the name the build gives the resource, `GetManifestResourceStream` returns null and the launcher throws `InvalidDataException`. `InstallServices` has the same kind of duplication: it inlines the manifest URL, "brararia-thai" and "C:\\Games\\Brararia". I will point each call site at a named member in the Core assembly (`TestChannelTrust.PublicKeyResource`, `ClientInstaller.LiveRootManifestUrl`, `UpdateTrust.ClientId`, `InstallFolderRules.DefaultFolder`) and add a `using Brararia.Launcher.Core` here.

I could keep a private constant inside `TestChannelKey` instead. But the name is probably needed outside this class, for example by Core code or tests, so a Core-level constant gives one source for it. The project file cannot read a C# constant, so the embedded logical name and the constant can still diverge. A test should load the resource through the constant and assert that the stream is non-null and non-empty. The null-throw path stays as it is.